The library tests and several gameplay tests overlap: the same behaviour is asserted in more than one place, sometimes through heavier set-ups than needed, such as a whole boot scene with a hand-built passage just to check the camera's pitch under a locked yaw. The suite should be trimmed so each rule is checked once. Where a removed test asserts something no other test does, that assertion should move into the closest surviving test. File header comments should list only what each file still covers, so the suite stays quicker to run and easier to maintain.

The library test file checks tweens, sight and hearing. Beyond the play-mode and timing cases it has a TweenColor test through a small TweenTint subclass, a check that the Interpolator easings run from exactly zero to exactly one with Sine as a hump, an eye-behind-a-barrier test, and an ear test that a loud near sound is heard while a faint far one is not. NewEar defaults its mask to -1 only for that volume test. The header promises "the ear's volume threshold and type mask". Elsewhere, ragdoll death, the blocked throw, the sideway camera and the escape-pause flow each have standalone tests next to tests that already drive the same paths.

The aim is one check per rule, placed in the test that already builds the right situation. Where another test sets up the same scenario, I fold the unique assertions into it rather than keep two. The death test's onDead flag, the active bone, the null character state and the kinematic body with the animator off go into the existing ragdoll-push test. The empty throwCubyProxy check joins the throw-velocity test. The "mouse still turns the pitch while the yaw stays locked" check goes into the sideway trigger test. That is lighter than keeping a full boot scene with a hand-placed passage. The remaining library tests (tween colour, easings, barrier, ear volume) I simply drop. Before I do, I still need to confirm that something else exercises those paths, probably the sentry and cube-explosion tests with their ears and eyes, so coverage does not quietly vanish.

Once the volume test is gone, NewEar's default mask has no caller that relies on it. I make the mask a required argument, so every remaining ear test states the mask it means. I need to check that all callers already pass one. The header comments change to match: the library file now names only the ear's type mask, the sentry/camera file no longer mentions the FMOD pause, and the start file drops "pause and resume".

The FMOD source test loses its hum source and the suspend/resume assertions. This means nothing checks TimeController pausing FMOD instances any more unless another test does, which I should look for. For the merged tests, the key things to pin are these. The death path fires onDead, leaves the character with no current state, makes the body kinematic and disables the animator. The throw leaves no children under the proxy. In the sideway state, ten mouse moves of (10, -5) change pitch by exactly minus ten while the yaw stays at zero.